In the spike shape view, each channel's waveforms are drawn in their own cell, and the cells form a roughly square grid. The axes still label the whole view as if it were one cell. The time axis spans the spike window only once across all columns, and the voltage axis spans the range only once down all rows. As a result, no cell can be read against the axes. Each column and each row should carry its own copy of the scale, so that a threshold or a trough can be read in any cell.

In `DrawData` I compute the grid inline: the column count is the ceiling of the square root of the channel count, and the row count is the channel count divided by the columns, rounded up. The view's `UpdateYAxis` call sets the voltage range, and the X axis keeps a start and a time span. Nothing tells either axis how many cells it crosses, so both spread one window over the full view. The grid lines come from the same axis ticks, so they ignore the cell edges too. I'll turn the inline arithmetic into `Columns` and `Rows` properties, so drawing and the axes share one definition. In `UpdateSpikeShapes` I'll pass those counts to the axes, clamped to at least 1. When no channels are in view the count is zero, and `DrawData` still returns early in that case. This view's Y axis is probably a `YAxisValues`, which is why I cast to it. The axis classes themselves must repeat their labels once per column or row. A shared boundary tick takes the start of the next cell. The grid lines should follow those label fractions.

I prefer a count on the axis over drawing separate little axes per cell. The label list then stays one flat sequence of fractions that the grid and the tests can use directly. A test should open a 16-channel recording, which makes a 4×4 grid. It should find the red threshold line and a waveform's trough in both a corner cell and an inner cell, then read them back off the axis labels: the threshold should land near −200, and the trough time should match the spike's waveform within a tenth of a millisecond.